Scripted migrations from EF's tools (Update-Database -Script) should end each statement with the "/" delimiter and start the batch with the "-- Migration script for Oracle12, generated ..." header. Today the provider only does this when the public RuntimeEnvironment.DesignTime flag is set. EF's tools never set that flag, so their script comes out without delimiters and cannot be run in SQL*Plus. The provider should recognise on its own that EF's tools are running it. The switch should not be public, and output at application run time must stay plain.

Right now the provider decides between design time and run time from a static flag in RuntimeEnvironment that anyone can set. Its doc comment says a design-time host sets the flag when it loads the provider, but EF's migration tools know nothing about it. The flag only helps my own test, ScriptModeEndsStatementsWithDelimiterAndHeadsBatchAfterPause, which sets DesignTime to true, calls the nested ScriptUpdateRunner (named after the EF tools' runner, whose name in the stack marks script output), and resets the flag in a finally block. So the test passes while real tool output is wrong.

EF's tools run migrations in an application domain of their own whose name begins with "MigrationsToolingFacade". I'll have GetExecutionMode check AppDomain.CurrentDomain.FriendlyName for that prefix with an ordinal comparison, and I'll make RuntimeEnvironment internal with no setter. Keeping the public flag next to the name check would leave two sources of truth, and a caller could still force design mode into a production app. Relying only on the stack-frame name isn't enough either, because that name marks script output but says nothing about which host is running.

The test then has to reproduce the host for real. It creates a domain named "MigrationsToolingFacadeTest" with the current domain's setup information, so the test assemblies load there, and runs ScriptUpdateRunner.Run inside it with DoCallBack. DoCallBack takes a parameterless static delegate, so Run builds the generator itself, with the timestamp nine seconds back as before, and produces the two batches. It can't return them across the domain boundary, so it stores each batch's statements as a string[] with SetData, and the outer test reads them back with GetData. The domain is unloaded in finally, the same way the flag used to be reset.

The test should pin four things. The first batch carries the header and ends its first statement with "\n/\n". The second statement is delimited. The later batch is a single delimited drop with no header. Once the domain is unloaded, generating the same DROP TABLE "C" in the test's own domain gives the bare statement, which shows that run-time output is unchanged. The example host's migrate command also needs another look, since it probably relied on options that no longer exist.